The guard registration test (J-RH-01) does not exercise the real photo path. Today it writes TORRIDOR_FOTO straight into tb_torridor with SQL and then checks that the media handler echoes that text back. So it never shows that a photo uploaded through the Cadastro_TORRIDOR form survives an edit to RG, which is part of the record's key. The test should upload an actual photo along with the new guard's first save. After the guard's RG is edited, it should assert that the same bytes are still linked to the record and shown on the form. That covers what users actually do.

In GuardIsRegisteredAndEditedThroughItsKeyWithItsPhotoKept, the test opens the form, presses Novo, and saves a guard with a fresh RE, RG "RG" and CPF "CPF". It then bypasses the page with an UPDATE that sets TORRIDOR_FOTO to an ASCII "FOTO tag|foto.txt" blob. The final assertion compares the MediaHandler response to "FOTO tag". This proves only that the handler reads what SQL put there. It does not prove the upload control stores the file, or that the record keeps the photo when it is saved again through its composite key with a changed RG.

The client can now post multipart form data. Press takes a file input name, a file name and the file's bytes. So I generate random bytes with Jobs.RandomFile(3000) and send them on the first Salvar through "U_F_TORRIDOR_FOTO" as "foto.png". That lets me drop the direct UPDATE entirely. Random bytes are better than a readable string because any truncation, re-encoding or text handling would change them. I considered keeping the SQL seed and only strengthening the check, but that would leave the upload path untested, which is the point.

For the final check I use Jobs.Linked(Client, "tb_torridor", "TORRIDOR_FOTO", Id) and compare byte arrays. The other suites that move to uploads use it the same way. As I understand it, it follows the photo as the edited page presents it, so the assertion covers both "kept" and "shown on the form". I should confirm in Jobs that Linked does read the reopened page's link rather than building the handler URL itself. I'll extend the comment to say the uploaded photo stays and is shown.

Edge cases. The second Salvar after reopening with "Id|Re|RG|CPF" sends no file, so the empty upload must not wipe the stored photo. That is exactly what this test now pins down. The RG change to "RG2" must still write one row, which the existing Count assertion keeps checking. The first save now goes out as multipart rather than URL-encoded. So I rely on the client sending every other form field correctly in the multipart body too, or F_TORRIDOR_ID would not come back.